The member participation report (RPTMPT) is the one groups report we cannot cover with automated tests, because the registration-option gate and the report body are fused into one routine. I want the report's output checkable in tests, such as each member's group count over a chosen month range, while users running it from the menu keep seeing the same licence behaviour.

Right now PrintGroups declares its locals and then, for RPTMPT, checks the registration option. If the option is missing it shows the "Credentials Licence" message box and exits before ReportDATE is reset and the date-range prompts begin. Everything after that is the report itself: month selection, the FilterMBGroups and FilterTickBoxes forms, and the output. Because the gate sits inside the same routine, a test can only reach the participation logic by arranging a particular registration state. That ties the test to licensing details that have nothing to do with what the report prints.

I'll keep PrintGroups as the entry point. It does the option check first and exits as it does today, then hands RptNo to a new PrintGroupsReport that holds the unchanged body. Callers, probably the menu, still go through PrintGroups, and reports other than RPTMPT pass straight through. I'd rather not add a test-only flag or shared state to skip the gate. Other call sites should still get a look to confirm none of them needs to call the inner routine. A test should drive PrintGroupsReport for RPTMPT over December to January and pin down that no messages appear, that a group dated in March is left out, and the exact per-member totals and the mark under each group attended.